The paw-collision code in ToiletPaper that spawns a new sheet is harder to read than it needs to be. It declares locals at the top, sets them to null and only fills them in later. It also has casts that do nothing, such as a cast on the result of Instantiate and a Rigidbody that is cast and then cast again with "as". The code should read plainly, and sheet spawning and chaining must behave exactly as before.

Right now, when a Paw-tagged collider hits the roll and numSheets is below maxSheets, the code declares sheetObj and sheetHng as null. Only after that does it assign them: it instantiates paperSheet 0.4 units ahead of the roll and fetches the sheet's HingeJoint. The split declaration adds nothing, so I'll declare each variable where it is assigned. The (GameObject) cast on Instantiate is probably redundant, because the generic overload returns the prefab's type. That holds as long as paperSheet is typed as a GameObject, which I should confirm. When lastSheet exists, its joint's connectedBody is set to the new sheet's Rigidbody, but the code casts it with (Rigidbody) and then again with "as Rigidbody". One cast is enough.

I'm keeping the non-generic GetComponent(typeof(...)) calls with explicit casts. Switching them to generic GetComponent<T> would be a broader rewrite, and this pass is only about the obvious noise. The same kind of cleanup is going into SpawnRandomPhysObj, SmoothMouseLook, TestList and SpinnerBall. There is no runtime edge case, because every value, position and anchor stays the same. The checks are that the project still compiles and that a quick play test shows sheets still spawn and chain from the roll outward.